In the region-printing code, the frame record's field called "Height" always holds the longer side of the picked region, whichever way it was dragged. The paper field beside it works the same way, so a landscape A3 region reports a "height" of 420. That name misleads anyone reading or extending the paper-matching and plotting code. The routine that plots the list of regions also has a name that says little about what it does. I want names that say what these values and calls really are, with no change at all to measured sizes, paper matching or printed output.

Today the single-region print path measures the picked rectangle from MinX/MaxX/MinY/MaxY. It stores the larger extent in item.Height and the smaller in item.Width, so corners (0,0) and (420,297) give Height 420 and Width 297. It then walks tpaperData.PaperSizeLst. Under PaperWay 2 it compares item.Width against each paper's Width and item.Height against its Height. It accepts a match when both ratios sit near a power of ten (0.001 up to 100) within scaled tolerances, and otherwise falls back to index 0. It copies the chosen paper into PaperWidth and PaperHeight. When PaperHeight is zero it rebuilds it as round(Height / Width × PaperWidth). Finally it locks the active document and passes the one-item list to AcadBridge.PrintRegionList. The batch path near the bottom adds that routine's return value to its running count.

The problem is naming, not behaviour. "Height" suggests the vertical extent, but the value is the long side in any orientation. Someone adding rotation or orientation logic could easily treat it as Y-size and get landscape frames wrong. So I rename the field on TkStruct to Length and the paper field to PaperLength. I rename the plotting entry point to PlotSortedSheets, since it plots a list of sheets rather than just "printing regions". I leave PaperSizeLst[j].Height alone. It belongs to the paper table, a separate structure, and renaming it would widen the change into config and paper-list code for no gain here. I also prefer a straight rename to adding a second, aliased property. An alias would leave both names in use and keep the confusion alive.

Because the compiler enforces a rename, the TkStruct definition and the AcadBridge method have to change in their own files. Every use has to follow. The print-click handler builds TkStruct from polylines and blocks with Height = first-to-second corner distance, and it has its own zero-height fallback. Those uses must switch to Length and PaperLength in the same step, or the build breaks. There, Length comes from a corner-to-corner distance rather than a max. It is probably not always the longer side, which is worth noting but stays out of scope. Comments in this file that still speak of "Height 420" and "PaperHeight" need a look so that they match the new names.

The edge cases are the ones the logic already has, and none of them should move. A paper whose height is zero still needs the aspect-ratio fallback. The integer rounding of Length / Width × PaperWidth must give the same number as before. The index-0 fallback when PaperWay is not 2 or nothing matches stays as it is. The chained tolerance test, built from flag8 and its siblings, is untouched apart from which field name feeds num3.

A test should pin down that nothing observable changes. For corners (0,0) and (420,297), Length is 420 and Width 297 whichever corner comes first. A matching 420×297 paper is chosen under PaperWay 2. A paper with height 0 and width 297 yields PaperLength 420. The batch path should still add up the value PlotSortedSheets returns, just as it did with the old call.